Each UI test class carries its own private copy of the helper that opens a screen from its menu row, and the copies have drifted apart. Tests should open screens one consistent way, so menu-parameter and failure-message handling don't differ by file.

Today this test class has a private `OpenFromMenu(formPath, params object[] args)`. It looks up the `Place` with `Single` on `FormPath` and loads it through `HIAssembly.LoadFormWithAssembly`. It then asserts the form is non-null using `hi.LastOperationResult.FarsiMessage` without a null check, so a failed load with no result would throw a null reference error instead of a clear assertion. The sibling classes differ in small ways. Some take explicit args. Some parse `Place.Parameter` (semicolon-separated, `:bool` suffix as bool, otherwise int), and one does that only when no args are passed. One uses `First` rather than `Single`. Some use `?.`, some don't.

I'll move this into one static helper that every class reaches with `using static`, and delete each local copy. The merged behaviour should be: explicit args win; otherwise parse `Parameter`; report the failure message null-safely. For `First` versus `Single`, that class probably has duplicate rows, so I need to check the data before picking one.

A test should pin down parameter parsing and explicit-arg override.